ValidateAndRefreshToken reports a validation failure even when the certificate and token refresh succeeds after an unstable-token result. Callers should get a result that reflects the new, refreshed token. Otherwise they act on a stale failure and may retry or give up needlessly.

Right now ValidateAndRefreshToken calls synchronizer.ValidateAccessTokenAsync. Only when the result is UnustableToken does it fetch the asset setting and call RefreshCertificateAndToken. It discards whatever the refresh returns and hands back the original result, and the doc comment openly says the caller sees failure even after a successful refresh. That is the problem. The refresh already tells us whether it worked, so I can branch on its boolean and, on success, run ValidateAccessTokenAsync again with the same account key, auth header key and version info string, then return that fresh result.

If the refresh fails, or getting the asset setting fails, the original result stays as it is, so failure is still reported. I validate again rather than assuming success, because the new token might still be rejected. I also need to update the summary comment. A test should cover three cases: the refresh succeeds and the second validation is returned, the refresh fails and the original UnustableToken comes back, and no refresh is attempted for other results.